The selection (league) screen's friends page has no test coverage. Opening it from the main selection window should ask the server for the friends ranking, starting at the first entry and taking eight rows. It should then list each friend with their name and rank. From any row the player should be able to praise that friend, which counts as the special friend praise, or open the gift window addressed to that friend. A regression test should lock this flow down so later work on the league UI cannot quietly break it.

The existing league tests drive the selection windows by clicking named buttons and feeding server frames through NetworkMgr.OnReceiveFrame. They then check what was sent and what is on screen. The last one checks that the gift window goes away after a given response. None of them touches the friends page. That flow is easy to break because the request it sends and the flag its praise carries differ from the general ranking. I want a test that pins down the flow, and the app code stays as it is. If the test fails, I'll look at the friends window then.

The test opens ui_selection and gives it selection info dated 2027-03-01. It then clicks FriendsBtn and expects exactly one MSG_C2S_Selection_GetRankingData. That message should carry the FriendRank type as a byte, then start index 0, then count 8. I answer with a GetRankingDataRes holding two contestants, Erin and Fay, built with the existing PutContestant helper, plus a trailing zero ushort. I'm assuming the response layout matches what the other ranking tests already send, and that should still get a quick check. After two frames the ui_selectionfriends window should hold two SelectionFriendsItem rows. The second row is the one to check, because that proves the rows keep the server's order. It should show "Fay" and "NO.5", with the rank label's "NO." prefix checked as exact text.

Next I click the second row's m_PraiseBtn. It should send one MSG_C2S_Selection_Praise with Fay's id 42 as a uint, followed by true. A comment in the test notes that a friend's praise is the special kind. Last, clicking m_PresentBtn should open ui_selectiongift with "Fay" in m_PlayerNameLabel, so the gift goes to the right player. Using Assert.Single on the sent messages also catches repeated requests.